In both AssignBitmap overloads, the value loaded from the resources sits in a local called `obj`, which says nothing about what it holds. Anyone reading how toolbar tools and dockable panes get their icons has to trace the assignment to find out it is an image. The local should have a name that states its role. Behaviour must stay exactly as it is.

Both AssignBitmap methods work the same way. They declare `object obj = null`, fill it from QualUtilities.DetectAndConvertToResourceObject, and assign it to an Appearance.Image. One overload sets it on toolBase.SharedProps.AppearancesSmall.Appearance. The other builds a new Infragistics.Win.Appearance and puts it on pane.Settings.Appearance. The name `obj` hides the fact that the value is always used as an image. The neighbouring code is getting the same kind of clean-up: `b`, `s` and `UIWrapper` become names that say what they mean. So I will rename the local to `image` in both overloads.

I am keeping the declared type as `object`. DetectAndConvertToResourceObject returns an object, and Appearance.Image takes one, so narrowing to Image would add a cast and could change behaviour. I also leave the nested try/catch blocks that only rethrow. They are odd, but removing them is a separate change. The rename is local to each method, so nothing outside the file needs to change. The compiler will catch any use I miss. There is no new behaviour for a test to cover. If icon tests already exist, they should still pass: tools and panes should show the same images, and a pane should still get a fresh Appearance that replaces its old one.